We have no coverage for starting a production run when the server file holds no machine centers at all. That case should report an error and leave the start button enabled. Separately, the empty-ticket-log test builds its fixture by cutting off the whole server file, not just the ticket log. It should strip only the ticket log.

The existing failure test checks that Start yields a single "Error" message, leaves CurrentProductionRun at 0 and keeps btnStartProductionRun enabled. Nothing checks the more basic failure: a server file that is just an empty <ServerTables /> element. I want a separate fact that writes exactly that to ServerFile, opens the form, and asserts the same "Error" result and that the button stays enabled. That way a missing-machine-centers lookup can't slip through as an exception or a disabled button. I don't assert on CurrentProductionRun there, matching only what that scenario needs to guarantee.

In AnEmptyTicketLogNumbersTheFirstLabelOne, the fixture currently truncates the file at "<TicketLog>", drops "<ProductionRuns />", and reappends "</ServerTables>". That discards every table after the ticket log and quietly depends on element order. That is probably fragile, and it changes more than the test's name claims. A singleline regex that removes only the <TicketLog>…</TicketLog> block keeps everything else, ProductionRuns included, intact. It needs a System.Text.RegularExpressions import. The rest of the test, and the expectation that the first label gets number one, stays the same.